The test-unit, test-case and test-variant types now live under the Runtime BusinessLogic namespaces, no longer under BusinessObjects. The test-plan context menu code and other consumers still import the old BusinessObjects namespaces. That blocks the build and keeps the move half-finished. Every consumer should reference the new location.

This context menu file for test plans and runs already imports several BusinessLogic.TestPlansAndRuns namespaces. For the test unit and test case types, though, it still uses SybeNix.Runtime.Code.BusinessObjects.TestUnitsAndCases and its TestCases child. Those types now sit under BusinessLogic.TestUnitsAndCases, so these usings point at a location that no longer holds them. The fix is to swap both usings for their BusinessLogic equivalents. Nothing in the file body needs to change, because the type names themselves stay the same. I'm not adding aliases or fully qualified names, since the sibling usings already follow the plain BusinessLogic pattern. BusinessObjects.UserManagement stays as it is.

The same update has to go into every other consumer across Main, BugTrackerRuntime and the TFS plug-in, and that includes TestUnits and TestVariants. Some files already import the BusinessLogic namespace next to the old one. In those, the stale using just gets deleted, which avoids duplicates and ambiguity. A full solution build is the real check, and I still need to look for leftover references in designer and resource files.